Support characters' class skill learn data currently carry the wrong experience table. They carry the class skill's ID instead of the character's skill exp table, so skill exp and level-up math for supports doesn't match owned characters. The fix should make supports use the character's exp table, with a test covering it.

When the support wrapper builds its class skill learn data, it passes (sbyte)cldbp.m_ClassSkillIDs[i] in the slot that holds the exp table ID. A skill ID and an exp table ID are different things. Any lookup keyed on ExpTableID for a support's class skill lands on whatever table shares the skill's number. The cast to sbyte could also truncate larger IDs. The character list entry already has m_CharaSkillExpTableID, so I'll pass that. It probably matches what owned characters use, though I should confirm that against the non-support path.

For the test, I'll extend the existing support case for CharaID 1004. After the class skill level assertion, I'll check that GetClassSkillLearnDatas()[0].ExpTableID is 0, which is that character's skill exp table in the test data. That value shouldn't coincide with the class skill ID, so the test would catch a regression back to the old value.